The OTA request wrappers we build by hand for BookingRetrievalRQ, OTA_NotifReportRQ and the other OTA_ReadRQ case send a TimeStamp attribute that is server local time in whatever culture the process runs under. That isn't a valid schema date-time, and its meaning changes with server locale and time zone. The channel should always receive the current UTC time in standard xs:dateTime form.

Today each branch that builds openDeclaration concatenates DateTime.Now.ToString() into the TimeStamp attribute of the wrapper element. That gives the server's local time, formatted with the current culture's default pattern. So the value can look like "3/4/2024 2:15:00 PM" on one machine and "04.03.2024 14:15:00" on another. It carries no offset, and an OTA endpoint validating xs:dateTime may reject it or read it wrongly. The comment above the BookingRetrievalRQ branch already admits this. The same pattern appears in all three branches here and in the ChannelRoomRateRQ wrapper elsewhere, so those change together.

I'll use XmlConvert.ToString(DateTime.UtcNow, XmlDateTimeSerializationMode.Utc). It produces an invariant, schema-conformant string with a trailing Z regardless of culture. A custom ToString format string is the obvious alternative, but it is easier to get subtly wrong. The file probably needs a using for System.Xml, though it already indexes into doc, so the import may already be there. The comment has to be updated to describe the new behaviour. A test should build each wrapper under a non-invariant culture such as de-DE and check that TimeStamp parses with XmlConvert.ToDateTime in UTC mode, ends in Z, and sits within a small window of the current UTC time.